The ServerConfiguration object (i=12637) comes up with only three standard ids: the default application, HTTPS and user token certificate groups. Every other node below it, such as UpdateCertificate, CreateSigningRequest, ApplyChanges, GetRejectedList and each group's TrustList with its methods, gets a string id built from its browse path. Generic clients that address these nodes by their standard numeric ids cannot find them, so certificate and trust list push from standard tooling fails. Every node the standard numbers here should carry its standard id. Nodes the standard does not number should keep their collision-free path ids.

Today two routines name the nodes under ServerConfiguration. The static AssignIds walks the tree with an accumulated path such as "ServerConfiguration_CertificateGroups_DefaultApplicationGroup". A switch gives the three default groups their ObjectIds entries, and every other child gets new NodeId(path, 0). The New override builds the same underscore-joined browse path by climbing parents and always returns a string id in namespace 0. So UpdateCertificate, CreateSigningRequest and the rest are reachable only by names that no other server uses. A client that calls a method at its well-known numeric id, or browses to TrustList 12642, gets an unknown-node error.

My fix is one lookup from browse path to standard numeric id, built once and held statically. New consults it and falls back to the path string only on a miss. AssignIds then stops carrying its own path and its own switch and just calls New for each child, so the two routines can no longer disagree. It becomes an instance method because New is one. I could extend the switch with dozens more cases, but that repeats the path logic in a second place. It also would not cover nodes that other code creates later through New.

Filling the table is where the care goes. The direct children of ServerConfiguration and the application group's TrustList and CertificateTypes get explicit numbers. The HTTPS and user token groups follow a regular layout: the group id, then TrustList at the next number, then the trust list's children in a fixed order, then CertificateTypes. I keep that child order in one array and derive those ids from each group's Objects constant. The application group's trust list is older and does not follow that layout. Its children count up from 12643, except Writable, UserWritable, MimeType and CloseAndUpdate_InputArguments, which have later numbers from 14157 to 14160. The counter still advances past Writable and UserWritable, which keep their old slots, and does not advance for MimeType or CloseAndUpdate_InputArguments. If I get that skip rule wrong, every later id is shifted by one, so it needs a careful check against the standard's NodeSet.

On edge cases, any child whose path is not in the table, such as a vendor addition or an extra group, still gets the path string. A string id in namespace 0 cannot collide with a numeric one. The HTTPS group is added before ids are assigned, so it is covered. A group created later through New also picks up its standard ids, because the lookup lives there.

Probably more has to move with this for push to work end to end. TrustListType's OpenWithMasks, CloseAndUpdate, AddCertificate and RemoveCertificate method instances need their MethodDeclarationId set to the TrustListType method ids, so calls made by declaration resolve. The server host should also hand a newly installed application certificate to its listeners, so new channels present the pushed certificate. Those are separate files.

A test should pin the numbers, not just their existence. It should check that UpdateCertificate, CreateSigningRequest, ApplyChanges and GetRejectedList resolve to their standard ids, and that the application group's TrustList is 12642. It should spot-check a trust list child on each side of the skipped numbers, an HTTPS group child against the standard, and that a node outside the table gets the path string. An end-to-end host test should also drive ServerConfigurationTypeClient at 12637 as a SecurityAdmin: fetch the rejected list, create a signing request, install the signed certificate, and confirm that a new channel presents it.